Several data-access methods in the ActivosFijos classes declare local lists or record objects, such as `Lista`, `Searh`, `ret` and `Reg`, that are created and then never used. This produces compiler warnings, wastes allocations and misleads readers. The unused locals should go, and behaviour must stay the same.

In `Lista_Web` for `TREG_SubTipoActivo`, a `List<TREG_SubTipoActivo> Lista` is created right before `ColsList` is reset, and the method goes on to fill `ColsList`. A second method creates another `Lista`, and a lookup method creates a `TREG_SubTipoActivo Searh`, before the `TQuery` is built. Nothing reads these locals. The classes were probably copied from a common template, which is why the same dead declarations appear in the tipo, responsable, contratos, monedas, proveedores and other classes.

I'm deleting the declarations rather than wiring them in, because the methods already build their results through `ColsList` or the query path. Before removing each one I still need to check the rest of its method body to confirm the name is never read or reassigned, or the build breaks. The constructors have no side effects that anyone depends on. No new test is needed; a clean build with fewer unused-variable warnings and the existing query results unchanged is what to confirm.